Querying a running process test's progress with the remote DIAG:CONT:TEST command (op 3) never returns the progress. It answers only once the controller reports Completed. Remote users need the live percentage while the test runs, and an execution error when no test is running.

In the remote command handler, op 3 reads the live data from ControllerAPI.GetLiveData. It returns ControlExecutinngProgress only when ControlStatus is ControllerRunningStatus.Completed. While a process test runs, the board reports it as ProcessTest, so the progress branch is skipped during exactly the period a caller wants it. My fix is to match ProcessTest in that condition. What the handler does when the status does not match is not visible in that branch. The test expects a -200 error from SYST:ERR? in that case, so I still need to confirm that path.

The test should pin down three things through the same API calls the UI uses. First, op 3 with no test running gives a -200 execution error. Second, EntryProcessDiagnostic with SetProcessDiagnosticItem(150) starts the test. Third, op 3 eventually answers "100", waited for with WaitFor. Afterwards the test restores SetMeasure and ExitProcessDiagnostic so the shared fixture stays clean.